The portal code in the teleport-handling file writes the game's teleport timings as bare numbers, repeated in several places: 2 s where the player is moved on, 8 s where the game ends a distant wait, and a 2 s cooldown. The config ranges and the sleep code have the same problem. Nothing ties these copies together, so a change in the game's timing, or a typo in one spot, leaves the checks quietly disagreeing with one another. Each game timing should be stated once and read from that one place everywhere.

Right now the teleport code hard-codes the game's thresholds. The arrival check returns true once Timer(player) > 2. The fast path sets timer = 2f. The early-end guard bails when timer <= 2 || timer >= 8, and on success sets timer = 8f. The position-update sender waits for Portal.Timer(player) <= 2f to be false. The cooldown finish sets cooldown = 2f. Two different meanings both use 2: the fade/move point on the teleport timer, and the game's finished-cooldown value. Only the comments tell them apart.

I'll route them through PortalRules, which already holds EndWaitNow and CooldownDone. I'm adding FadeGate for the 2 s move point, DistantGate for the 8 s end of the distant wait, and GameCooldown for the 2 s cooldown. The cooldown gets its own name even though it has the same value as FadeGate. That way the two meanings can't be merged by mistake, and the config range for the portal cooldown, currently capped at 2f, can take its upper bound from GameCooldown. The same cleanup covers the spawn side. The 2.5 and 10 config bounds, the 1.5 fade bound, and the sleep code's 1.6 and 5.5 values all move to named constants on SpawnRules and the fade patch class.

Behaviour must not change. Every comparison keeps its direction: strict > in the arrival check, <= and >= in the early-end guard, <= in the sender. The values must also equal the old literals exactly, including float versus double: TargetSeconds is a double, so MinSleep must be usable as one. A test should check that FadeGate is 2, DistantGate is 8 and GameCooldown is 2. It should also check that EndWaitNow is never reached outside the open interval (FadeGate, DistantGate), and that the arrival check is false at exactly FadeGate.